The event-creation upload method writes its multipart form body inside a nested block whose braces are indented one level off from the surrounding code. That makes the method hard to read and to compare with the rest of the file. The form body, the optional PDF and JPEG parts and the closing boundary should be written at the method's normal indentation, without the extra nesting. The request stream must still be closed once the footer is written and before the response is read, so the server gets a complete body and the upload behaves exactly as it does now.

Right now the method opens the request stream with GetRequestStreamAsync inside a using statement. The opening brace sits at a deeper indent than the using line. Inside that block it builds a dictionary of the form fields: auth, email, begin and end formatted as "yyyy-MM-dd HH:mm:ss", address, the limits, the boolean flags, and club_name and description with null mapped to an empty string. It writes them with WriteMultipartFormData, adds the pdf and image parts when they are not null, and writes the "--boundary--" footer. The using block then disposes the stream before the code moves on to the WebResponse.

This is a layout problem, not a logic one. The misplaced braces push the whole body out of line with the code before and after it. I want the body at method level. I could keep the using statement and only fix the brace positions. Instead I plan to declare postData as a plain local and call postData.Dispose() right after the footer is written. That way the stream is still closed at the same point in the normal path. The field names, the order of the parts, the content types "application/pdf" and "image/jpeg", and the footer bytes all stay the same. Apart from replacing the using with the explicit Dispose, only the indentation changes.

There is one real difference I need to keep in mind. With using, the stream is disposed even when something inside the block throws, for example a write failing partway through. With an explicit Dispose at the end, an exception skips that call and the stream stays open until it is collected. I should check how this method's callers handle a failed upload. If an open request stream could matter there, a try/finally around the writes would keep the same guarantee and still avoid the nesting.

Nothing else in the file should need to change, because the response handling after the stream is untouched. A test should send a request with both files, one with only one file, and one with neither. Each should confirm that the server receives the complete multipart body, ending with the closing boundary, and returns the same result as before. A test where a write fails would show whether the stream is left open.